In AbstractGameEvent.getEffects<T>, the list of matching effects that the method builds and returns is named obj. That name says nothing about what it holds and makes the method harder to read. It should have a name that reflects its contents. Behaviour must not change.

Right now getEffects<T> builds a working list called list from effectsToApply when onlyToApply is true. If effectsToApply is null, it returns a fresh empty List<T> right away. It then goes through list and adds each entry that is a T to a second list, which it returns. That second list is called obj. Because a second local is already called list, the reader has to trace the code to work out which one is the result. Naming it effects says plainly what comes back.

This is a rename of a local variable only. Its declaration, the early return for the null case, the Add inside the type check, and the final return all change to use the new name. The type stays List<T>. The early return still gives back an empty list, and the filtering logic is not touched. Since the variable is local, nothing outside the method needs to change. No new test is needed, but existing callers should still get the same filtered effects, including an empty list when effectsToApply is null.